The MsgAnswer test helper imports all of System.Reflection at file level just to use one enum. This pulls many names into the file's scope that can clash with project types. The file should drop that import and still read the message box text the same way.

Today MsgAnswer's Tick_Tick handler polls Application.OpenForms for a visible form whose type name is "MessageBoxForm". It reads the non-public msgbox_text field by reflection into Texts, then sets DialogResult from Replies or repeats Last. The only reason the file imports System.Reflection is the BindingFlags value passed to GetField. That import exposes names such as Module, Assembly and MethodInfo everywhere in the file, and these can shadow or clash with project names.

I will remove the import and write Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance in place. This relies on System being imported project-wide, which is probably true but worth a quick check. I am not adding an alias or a separate helper, because there is only one use site. Behaviour stays exactly the same. The existing tests that assert on Texts and on reply ordering should pin that down, and the build should show no new ambiguity errors.